The tournament-match menu test accepts a scene load that never happens. After tapping MatchStartButton it also passes if the engine merely logs a refusal to load 'BaseGameMain'. The test should require that the match gameplay scene actually loads, with the correct stage selected.

Right now the test collects engine output into a list by setting Engine.Output. After tapping MatchStartButton and waiting 120 frames, it asserts that either StageSelectManager is gone or some output line mentions 'BaseGameMain'. That fallback is there for while BaseGameMain is not registered as a scene, so a refusal by name counts as success. It hides a real failure. If the transition never happens, the test can still pass on a log message.

I am tightening the test, since this file is the only one changing. It will assert that StageSelectManager no longer exists. It will assert that a StageManager is present, found through Object.FindObjectOfType, which shows the gameplay scene really loaded. It will assert that Game.StageNo is 11. That value probably reflects the zero-based index for the level 12 match the screen describes, though the exact mapping still needs a look. With the fallback gone, the output capture is no longer needed, so I drop Engine.Output and the lines list. The existing TrainingNum check stays as it is.